Over the serial link, text the device sends on its own outside any request/reply exchange, such as DRS board test output, never reaches the tool's UART text. The SE pages also lack the raw bytes of the debug reply (DS18B20 ids, MCU id). Both should be available.

Right now the debug-reply handler only decodes the payload into `debugReply` as an ASCII string with trailing NULs trimmed. The SE pages need the raw bytes to pull out DS18B20 ids and the MCU id, so I also keep the data array in `tte_se_info_byte`. Unsolicited UART text is the bigger gap. Nothing reads the port between exchanges, so `UsartAscII` stays unfilled. I start a background thread once the port opens, from OpenCom when `ret` is true. It polls `UartApi.RxIdle` every 10 ms while `UartFlag` is set and `Exit` is not, and appends whatever ASCII arrives. RxIdle takes the same lock as the exchange path, so it shouldn't steal reply bytes mid-transaction, although bytes sitting in the buffer just before a request is sent are probably still a race.

I guard against starting a second thread when the port is reopened. I mark the thread as background so it never blocks shutdown. `UsartAscII` starts as null, so consumers need a null check. A test should use a pty pair to show that device-originated text appears in `UsartAscII`. It should also show that a multi-register write still gets its reply even with the reader thread running.